The ranking window code is hard to read. The guild-rank response callback uses unclear parameter names, so it is not obvious which event holds the ranking data. The world-battle stage display casts a value that probably needs no cast. I want clearer code that behaves exactly the same.

When mbGuild is set, the window starts a CS_GuildRank event. Its mOnResponseCallBack delegate takes two tEvent parameters named lhs1 and lhs2, and it calls Refresh(lhs1) when IsOpen() is true. Refresh takes the first argument, so that argument is probably the server response, and the second is probably the original request. I'll rename them to response and request and pass response to Refresh. The order of the parameters and the body stay the same, so only the names change. I still need to confirm the parameter order against the definition of mOnResponseCallBack, so the names don't claim the wrong thing.

In the stage-icon code, star is cast with (int) before it goes to WorldBattleWindow.ToWorldBattleLevel. I'll drop the cast, which assumes star is already an int or converts to int implicitly. I must check its declared type first. If it were a float, a long or an enum, dropping the cast would fail to compile or call a different overload. Since behaviour should not change, the checks are that the code compiles and that ranking and stage displays look the same as before.